When the vision service cannot be reached, the "Artificial Intelligence" scene breaks after the keys are entered. The error popup appears, but the app should also keep working after that. The picture should still start listening with no gaze regions. The next-image button should stay usable. A spoken question should still go to ChatGPT, just without a caption.

In ImageAnalyser's failure branch, the code reports the error through GeneralErrorHandler. When the response body is empty, the hint reads "Check internet connection. Or URL: …". It then still runs JsonUtility.FromJson on the response. An empty body probably yields no usable ImageAnalysis, so analysisComplete hands listeners null or stale data. Later, ArtificialIntelligenceHandler indexes denseCaptionsResult.values[contextNo] without a bounds check, so a question about a captionless picture would fail. Instead of parsing the error body, I'll give a failed request an analysis with an empty values list. I'll also dispose the request. The handler then only takes the caption text when contextNo is below values.Count, otherwise it sends an empty quote. I prefer this to skipping the event on failure, because listeners such as the listening state and the region buttons still need to advance.

The test points the endpoint at an unreachable host so the request fails with an empty body. It fills the three key fields and closes the keys panel, then waits for listening. It should pin down several things. The error resolution starts with "Check internet connection." The nextImageButton is enabled. No AzureGazeButton exists. Saying "what is this" sends exactly "Text sent to ChatGPT:\n\"\". what is this".